The firmware-switch state machine still reports results with its own error codes and tags its outgoing requests with its own payload version. The other state machines now share one canonical set of ErrorLog values and send with PayloadVerMan.Standard. Because of this split, whatever consumes a switch-firmware result can't handle it the same way as results from firmware update, init info, or the DSP-ready wait. Bring this state machine onto the shared codes and payload version. Every failure should still be reported as a failure of the same kind, so the switch behaves and reports the way its sibling machines do.

Today the switch-firmware machine returns or ends with DEVICEFW_INCOMPATIBLE, DEVICE_NOT_FOUND, DEVICEFW_IMGVERIFY_FAIL, SWID_MISMATCH and DSPFW_NOT_READY. Its requests are all enqueued with PayloadVerMan.CsDspFlt: the initial FW info query, the switch-mode command, the post-reconnect FW info query, and the board info query. The related machines are moving to one vocabulary. That means SUCCESS instead of NoError/AOK/OK, STATEMACHINE_TIMEOUT, ACKBUSY, MANUFACTURERID, INVALIDSN, UPDATEFW_FAILED and LOADINGFILE, with PayloadVerMan.Standard on every enqueue. The old names here probably stop existing in the enum once the rename lands, so this file has to move with it. Leaving it as is would also keep its results out of step with everything else.

For each old code I pick the canonical value closest in meaning. The early Init guards check FWRevision against the RESTARTDEVICE and MULTIFW revision thresholds and show a message box, which means the device can't perform the operation. I map that to OPCODENOTIMPLEMENTED. DEVICE_NOT_FOUND shows up in three places: when the reconnect attempt isn't made, in the retry path once attempts exceed maxattempt while not connected, and when init_data.SN is set and differs from the board's SN. All three become RECONNECTFAILED, because in this machine they all mean we failed to get the same device back after the switch. The image verification failure, and the retry exhaustion while still connected, become UPDATEFW_FAILED. That is the code the update-firmware machine now uses for its generic failure. The manufacturer-ID compatibility check becomes MANUFACTURERID, which matches the init-info machine. The timer path that gave up waiting for the DSP becomes STATEMACHINE_TIMEOUT, the same code the DSP-ready wait machine uses for its own timeout.

The SN-mismatch case could go to INVALIDSN, since the init-info machine uses that. Here, though, the SN check is part of confirming that the reconnected unit is the one we switched, so RECONNECTFAILED keeps the meaning that this path had before. The Yes/No/Cancel prompt about an unfinalized device returned the "incompatible" code on cancel. I keep that branch structurally as it is and just move it to the same replacement code as the revision guards. I don't want to change control flow or add codes as part of a rename.

The payload version switch is mechanical. Every CsDspFlt becomes Standard. The message factories, destination (DEV_BROADCAST_ADDRESS), AsyncModeMan arguments and timeouts (10000, 5000, 10000, 10000) stay as they are. It still needs a look whether Standard really produces the same framing these messages got before. The other machines send the same FW info and board info messages with Standard, which suggests it does.

Other consumers need checking. Anything that switches on the result of this machine, or on the codes it used to emit, probably matches on the old names and has to be updated to the new ones. The DSP-ready machine's End handler already reacts specially to STATEMACHINE_TIMEOUT and ACKBUSY. Since this machine now also ends with STATEMACHINE_TIMEOUT, any shared handling keyed on that code will apply here too, and I should confirm that's acceptable where these results are shown to the user.

Tests should cover each exit. A device below the RESTARTDEVICE or MULTIFW threshold should return OPCODENOTIMPLEMENTED. Cancel on the unfinalized prompt should also return it. Exhausting attempts should give UPDATEFW_FAILED when connected and RECONNECTFAILED when not. An SN mismatch after reconnect should give RECONNECTFAILED. A manufacturer-ID mismatch should give MANUFACTURERID. Verification failure should give UPDATEFW_FAILED. The DSP-ready timeout should give STATEMACHINE_TIMEOUT. Tests should also check that every enqueued request carries PayloadVerMan.Standard.